Across the cooking colliders (stoves, plates, the oven), every clone made with Instantiate is still cast to GameObject, using either "as GameObject" or "(GameObject)". In current Unity, Instantiate already returns the same type it was given, so these casts are leftover noise. Remove them everywhere so the clone code reads consistently and nothing appears to need a runtime conversion.

In StoveCollider3 the patty and kebab branches clone the scene objects found as "patti" and "kabab" with Instantiate and end the call with "as GameObject". Since GameObject.Find returns a GameObject, the generic Instantiate overload returns a GameObject, and the cast adds nothing. The "as" form also reads as though the result might be null and the code should expect that, but it never is here. Other colliders use the "(GameObject)" prefix cast instead. I'm dropping both forms in every collider so the project follows one idiom. I'm leaving the rest of each call alone: the 0.821 offset, the names "patti13" and "kabab13", the tags, and the component removals.

Temp is probably declared as GameObject, so the assignment should still compile without a cast. I'll confirm that in each file, because if any field is typed as Object, removing the cast would fail to compile. There is no runtime behaviour to test. The check is a clean compile, followed by a play-through that drops a patty and a kebab on each stove and confirms the copies still appear at the same positions and keep the same names and tags.